When the "show" command dumps the visible UI, it lists only text labels found under the main panel. Popups that appear on the separate rewards panel, such as the 500-coin Facebook log-in reward or the rewards for new friends, never show up. Scripted runs therefore cannot check that these popups appeared or what they say. They should be listed alongside the main panel's labels.

The dump collects every TMP_Text under main, keeps the ones that are enabled, non-empty and Shown, and prints each path relative to main.transform. The reward popups, the AdRewards claim among them, are probably parented to GameManager.instance.RewardsPanel, which sits beside MainPanel rather than under it. That is why they never appear. Tests such as the Facebook log-in one want lines like "AdRewards(Clone)/score: 500". I will concatenate the RewardsPanel's TMP_Text children onto main's, which is narrower than walking the whole canvas.

Paths need some care. A label under MainPanel keeps its path relative to main.transform, so existing expectations like "Settings/fbstatustext" are unchanged. For anything else I make the path relative to main.transform.parent, so the reward labels start at the RewardsPanel level. That relies on the Above helper reporting whether a transform sits under something named "MainPanel", and on RewardsPanel probably being a sibling of main; that needs a look. The scene builder also probably needs AdRewards to carry a Canvas. A test should check that the reward heading and score appear after log-in, that they are gone once claimed, and that the main-panel paths stay as before.